Several chip test files each build the same receiver card by hand: one 16-scan module, DCLK unit 8, 320 shift units, blank preset 4 and blank time 32. Only the register-group count and GCLK unit differ between them. These copies can drift apart, so I want one shared way to build that card that every test uses.

In this test file, Card(groups) builds a ReceiverCard by hand. It gives the card a single module with ScanType 16, `groups` empty RegValueGroups, DclkUnitCycle 8, GclkUnitCycle 8, ShiftUnitCount 320, BlankOptPreSet 4 and BlankTime 32. The CFD325S tests build the same card with 4 groups. Two other test files build it too but never set GclkUnitCycle. I am moving the construction into ChipPlugin.Card(registerGroups, gclkUnit). Its gclkUnit defaults to 0, so callers that never set GCLK get the same card they build today. This file then becomes a single line, ChipPlugin.Card(groups, 8).

I could instead drop the GCLK parameter and set 8 in every case. That would quietly change the cards in the files that leave it unset, so I keep it as a parameter. The test that fills arrays still sets the driver chip on top of the shared card. Nothing here should change behaviour. The existing 062 SM16380SK tests and the others should pass without being edited, because they compare against a card built exactly as before.